The time-series model's equation for Y uses only the lag-1 gap between YBar and Y. It needs a second-lag gap term with its own coefficient, so the model can capture adjustment toward YBar over two periods and not just one.

Right now the expression for the sample builds Y from a1 times Y at lag 1, a2 times Y at lag 2, a3 times the lag-1 gap between YBar and Y, a4 times lagged epsilon, and the current epsilon. The a2 term sits behind a guard: when sample.Period is less than 2, it contributes 0, since lag 2 doesn't exist yet. The missing piece is a matching lag-2 gap term, a5 times the difference YBar at -2 minus Y at -2.

I'll add that term in the same shape as the a2 term and reuse the same Period < 2 guard, so early samples don't read a lag that isn't there. I'll keep epsilon as the last addend. The arg indexer probably has to accept "a5" as a parameter name, and that depends on how parameters are declared or registered elsewhere, which I still need to check. A test should confirm that periods 0 and 1 give the same values as before, and that from period 2 onward the new term adds exactly a5 times the lag-2 gap.